Two problems show up when one service instance is reused. After the first upload, every later file goes up with the same strategy, single-request or in parts, whatever its size. After a download is cancelled, every later download on that instance stops at its first progress report. Each upload should get the strategy that fits its size, unless the caller supplied one with SetFileService. A cancel should stop only the download in progress.

Right now the upload path picks a strategy only when `this.service` is null. Files smaller than `Constants.MinimumPartSize` get a single-request strategy, and ones of that size or larger get a part-based one. Once that field is filled, it stays filled, so later files reuse whatever the first file caused. I can't just check size every time, because `SetFileService` also writes `service`, and a strategy the caller injects has to be honoured. Clearing `service` after each upload is not a good option either: `Cancel` calls `this.service?.SetCancel()`, so the field should keep pointing at the current strategy. So I'll have `SetFileService` record whether a caller-supplied service is in force, true only for a non-null argument. The upload path then re-selects whenever the field is null or no service was supplied. Passing null to `SetFileService` returns the instance to automatic selection.

On downloads, `IsCancel` is set in `Cancel` and never cleared, so a cancel sticks for the life of the instance. I'll reset it at the start of the download method, before `GetDownloadSignInfo`, and update the comment in `Cancel` to match. One consequence: a cancel issued before a download starts is lost. That matches "cancel the current download".

Tests should cover three things. A small file then a large file on one instance should get the single-request and then the part strategy. An injected service should be used for both. A download started after a cancelled one should run to completion.